When the booking form loads or is cleared, and whenever the departure date falls less than a day after arrival, the arrival and departure pickers should hold today and the following day. The sales form's due-date picker should likewise be reset to tomorrow. These defaults are assigned as picker text instead of as the picker's date, which is indirect and hard to check. The dates should be set as the control's actual value.

Right now `clearRes`, `OnFormLoad` and the night-count recalculation in BookingForm assign `_arrivalPicker.Text` and `_departurePicker.Text` from formatted strings. SalesForm does the same with `DueDatePicker.Text` in three places. That leaves the control to turn the string back into a date, so the effect is buried in how the picker handles text. Elsewhere the code, such as the night count and the `Rozdiel` days check, reads `.Value`. I want the writes to go through `Value` too, so reads and writes use the same property and a test can assert the date directly.

I'll keep the existing strings and wrap them in `Convert.ToDateTime`. The results stay the same as today: arrival at midnight from the "dd-MMM-yy" text, departure as arrival's date or now plus a day, parsed back in the current culture. Reworking those expressions is a separate question. Assigning `Value` probably raises ValueChanged, which likely re-enters the recalculation. Departure at arrival plus one gives a one-day span, so that should settle rather than loop. A value outside the picker's MinDate/MaxDate would throw, and the current defaults need to be checked against those limits. A test should open the booking form and check three things: arrival is today, departure is tomorrow, and the nights box reads "1". It should also check that picking a departure before arrival snaps it back to arrival plus one day. For SalesForm, a test should check that the due date resets to tomorrow.